The typewriter reveal of the thanks message in the thanks sequence uses throwaway names such as `tmp` and `tmpObj` for the partially revealed string and for the spawned per-character effect object. This makes the block hard to follow when someone maintains it. Rename these locals so their purpose is obvious, and keep the reveal and its effects behaving exactly as they do now.

Inside the reveal block, `per` grows over `TextShowingTime`, and `showChar` gives the number of characters of `Message.Get(Message.Type.ThanksMessage)` that should be visible. When that count changes and the newest character is not a space, the code spawns `TextShowEffect` under `ThanksLabel` and places it using `NGUIText.CalculatePrintedSize`. It then builds the label text from the first `showChar` characters and pads the rest with spaces, so the label's string length stays the same as the full message. Two locals carry this: `tmp` holds the padded string and `tmpObj` holds the effect instance. Both names say nothing about what they are, and `tmp` is spread across the substring, the padding loop and the final assignment.

I'm renaming `tmp` to `shownText` and `tmpObj` to `effectObj`. This is a purely local rename. Nothing outside the method can refer to them, so no other file needs to change. I'm leaving the logic alone on purpose, including the `text[showChar-1]` check, because this is a readability change and not a behaviour fix. Every use of each name has to be updated. A check should confirm that the label still shows a prefix padded with spaces, and that one effect still appears for each newly revealed character that is not a space.